In InstallRec, the counts read from the backpack are stored in variables called result and result2. The names say nothing about what they hold, which makes it easy to mix up charger and adapter removal when editing. Give them descriptive names and leave behaviour unchanged.

InstallRec asks PlayerBackpack.resItems for the RecCharger entry and, if one exists, calls RemoveItem with that whole count. It then does the same for PowerAdapter, and after that sets _recInstalled to true. The comment says this is on purpose: every charger and adapter goes, not just one of each. The two out variables are named result and result2. Those names hide the fact that each one is a quantity tied to a particular item type, so swapping them would be an easy mistake to make and a hard one to spot in review.

I'm only changing the names, to chargerCount and adapterCount. The lookups, the conditions and the amounts removed all stay as they are. I could have merged the two blocks into a helper, but that would change the structure, and the task is just about readability. Both variables are local out declarations, so no other code refers to them. Existing tests of InstallRec, if any exist, should pass unchanged.